The patient home screen does almost nothing useful right now. When it opens, no patient list loads and the audiogram charts stay empty. Selecting a patient never shows the details panel or either ear's audiogram. The ears also come out swapped compared with the audiogram editor, which treats ear 0 as right. "Update" behaves like "Add" and throws away the selected patient's identity. Resuming a session does not work out which device pages to open, and D18 aids, whose series is reported as "Pima EQ", are not recognised. All of these need to work so fitters can review patients and continue sessions.

The view model has no constructor. IPatientInfoServices is never assigned, VM is never published, and SeriesLeft and SeriesRight are exposed for binding but never set. Nothing queries the first page of patients either. So every service call in this class is running against a null reference, and the charts have no series to draw even though the static eleven-slot buffers get filled on each load. I'll add a parameterless constructor. It takes the service from App.Current._host through GetService, which means adding the dependency-injection using. It sets VM = this and builds both series with PublicHelper.AudiogramSeries over the four static buffers for each ear. Then it sets PageIndex to 1 and calls QueryUserInfo(PageIndex, 20). The buffers are static, so every instance's series point at the same storage. That is fine as long as each load clears all 88 slots first, which the load code already does. The host is reached with a null-conditional, so if it is missing the service stays null. That case will still need a look.

The visibility bugs are plain inversions. GetAudiogramInfo sets Uservisibilty to Collapsed when a patient is selected, and each loader sets LeftAudiogram or RigthAudiogram to Collapsed after it adds a snapshot. All three start Collapsed, so nothing ever appears. Each of those assignments should be Visible instead. I'll rewrite the doc comments that currently describe this behaviour as if it were intended.

The ear mapping needs the most care. Both loaders send ear 0 to the left buffers and ear 1 to the right, and they stamp each snapshot with the same value. The audiogram editor maps ear 0 to the right-ear collections, and the hearing-aid code here already sends ear 0 to the right device slot. I'll swap both conditions in both loaders, and also the fixed ear value on each Overall_Audiogram snapshot, so that whoever reads Overall_Audiogram sees the same convention. Records with an ear value other than 0 or 1 should still match neither block. The blocks remain two separate ifs.

UpdateUserAndSessionCommand currently calls AddUserAndSessionClick, which starts from empty shared patient and session objects. The fix is to call UpdateUserAndSessionClick(DataSelect), which keeps the patient's ids and names. Both session-resume paths pull the overall device selections from IPatientInfoServices.GetHearingAid, but they never call this class's own GetHearingAid. That method is the only place Amachinetype gets derived from the series name, so the navigation step can open the wrong device pages. I'll call GetHearingAid(infoId, sessionId) in each path right after the device loop and before the step switch, so the switch sees an up-to-date machine type. Amachinetype is written for both ears and the last record wins. A series that matches neither check leaves the previous value in place, so it can survive from an earlier patient. I'll leave that as it is and note it in the comment.

The series check compares against "D18", but the D18 aids report their series as "Pima EQ". I'll change both ear branches to test for "H01" or "Pima EQ", and "A16" keeps mapping to 2. The HandyControl.Data using can probably go. The page-changed comment still mentions HandyControl's event data, though, so I'll confirm it still compiles without that using.

Tests should check several things. An ear 0 record fills the right buffers and produces a snapshot with ear 0, and an ear 1 record does the same on the left. Records with other ear values are ignored. The three visibilities become Visible after a load. The update command keeps the selected patient's ids. A "Pima EQ" series sets Amachinetype to 1 and "A16" sets it to 2. Constructing the view model populates SeriesLeft and SeriesRight and sets VM.